The mapper that turns DataTable rows and DbDataReader results into typed objects breaks on ordinary data. A NULL in a numeric or date column throws instead of leaving the property alone. A real boolean column is misread: the row path ignores its value and the reader path expects an integer. Mapping the same type from a second query with different columns reuses the first query's column positions, so values land in the wrong properties or are missing. Struct targets come back with no properties set. Mapping should cope with NULLs, native booleans, varying layouts and value types.

Today the DataRow getters for int, long, double, float and decimal call ToString and parse the result. A DBNull gives an empty string, so the parse throws a FormatException. The DateTime getter unboxes directly, so DBNull throws an InvalidCastException. The bool getter treats only the text "1" as true, so a real bool column holding true becomes "True" and maps to false. On the reader side, GetBool calls GetInt32, which fails on a native boolean field. The typed reader getters such as GetString also throw on DBNull.

The worst problem is the cache. FromDataTable keys the cached CustomProperty array on ".DataRowMapper:" plus the type name only. The reader mapping does the same with ".DbReaderMapper:". The first table or reader seen for a given T fixes the column indexes for every later call. A second query with columns in another order, or with a different set of columns, then reads the wrong positions. I will add every column name, in order, to both keys. That way each layout gets its own mapping, and the double-checked lock still builds it once per T and layout. Clearing the cache on each call would also work but would throw away the benefit of caching. Building the key from names is cheap compared with reflecting over the properties again. The key holds names only, not column types. Two results with the same names but different types would share a mapping. That is probably fine, since the getter is most likely chosen from the property type, but I want to check how the mapper picks getters.

For NULLs, the numeric and DateTime row getters will check IsNull first and return null. The row loop only calls SetValue under a condition on obj. I need to confirm that condition rejects null, so that a NULL leaves the property at its default rather than trying to set null on a non-nullable property. The reader path needs an IsDBNull check before any typed getter runs, because GetString and the others cannot tolerate DBNull. I also need to check that the reader loop skips the property when that check hits. The bool getters gain a branch for a genuine boolean value: an `is bool` test on the row value, and GetFieldType compared to typeof(bool) on the reader. Otherwise they keep the existing "1" and Int32 rules. A DBNull in a bool row column still gives false.

The struct problem comes from holding the instance in a variable of type T. Calling PropertyInfo.SetValue on a value type boxes a copy, so each set is lost. I will hold the instance as object in both the DataTable loop and the single-row reader method. Then every SetValue mutates the same box, and I cast back to T when adding to the list or returning. For reference types this changes nothing.

Comments that describe the old behaviour have to change with the code. That includes the notes on GetString, on the cache keys, and the "once per T" note inside the lock.

Tests should map one T from two tables whose columns differ in order, and check that each result is correct. They should do the same through a DbDataReader. A NULL in int, long, decimal and DateTime columns should leave the property at its default instead of throwing. A bool column holding true should map to true on both paths, while an integer 1 still maps to true and 0 to false. A struct T should come back with its properties actually populated.